Keyword handling for documents and folders is not implemented yet: reading, changing and saving a container's keywords and keyword records throws NotImplementedException. Containers need to load their stand-alone keywords and record groups once, edit them in memory, and write back only the differences. The data layer has no keyword operations to support this.

Right now the data access interface in Meldanix.Common.Core.Data only offers SustainConnection, which keeps one connection open across calls. The new keyword package gets its data access through IKeywordPackageCallback.NewKeywordDataAccess, so that interface has to grow the keyword reads and writes the package needs. For loading, that means the stand-alone keywords, either for a list of requested types or for a single type, plus the records of one KeywordRecordType. For saving a diff, it means saving or deleting one keyword, deleting every keyword of a type, inserting or updating or deleting one record, and deleting all records of a record type.

Every call is keyed by KeyQueryType and an object ID, because the package serves both documents and folders. Those are the callback's QueryType and ID. Record inserts and updates also take a DateTime, which matches the callback's ModifiedDate. The single-record writes return bool, so the package can react when a write fails. Putting these methods on the existing interface rather than a separate one lets a save share a single sustained connection.

Every implementer of the interface must add these methods, and that still needs checking across the project. Tests should check that a package save issues only the calls that match what changed since load. They should also check that clearing a package deletes the stored keywords and records.